The Networks page only shows my customer networks; nothing on it can be acted on. I can't create a new network of my own, delete one, or link this computer to one of the listed networks, either as a plain member or as the gateway to its local LAN. The hub panel is also missing: there is no way to enter its address, user and password, list its networks or create one. Today these jobs have to be done elsewhere. The page should let me do all of them, and each action should report its result, or the reason it failed, in the status line.

Today the view model has collections for devices, my networks and servers, plus commands for connect, disconnect, service toggle and login. LoadAsync lists the devices and then, in the same method, fetches my networks through _central.ListAsync using the stored licence's key and email. The only join path is inside AddNetworkAsync. For a new network it calls _svc.JoinAsync with the machine name, the site CIDR and MachineFingerprint.SafeCompute(). Nothing lets a row of MyNetworks be acted on, and nothing talks to the hub.

I'll split the network listing out of LoadAsync into LoadMyNetworksAsync, which clears MyNetworks first. Create and delete can then refresh just that list and leave devices alone. I'll also move the join call into JoinThisDeviceAsync so the wizard path and the row actions join the machine in exactly the same way. Linking a row and making it a gateway both go through one JoinRowAsync; the only differences are the site CIDR and the success message. The gateway action asks LanDetect.PrimaryLanCidr() for the LAN. When it returns null, it shows net.gw.nolan and makes no join call at all. The row commands take the CustomerNetwork as a parameter, so they use ParamCommand rather than RelayCommand. LinkAsync and GatewayAsync stay public so a test can await them directly.

The page's inputs follow the Connect page's pattern: plain settable properties with no change notification, which the view writes two-way. HubPass is the exception. A PasswordBox can't be bound, so a code-behind handler copies its text into HubPass whenever it changes. For the hub I keep a single HubClient field and set its BaseUrl, User and Pass from the panel right before each call. Creating a new client per call would also work, but the client's own defaults are the natural initial values for HubUrl and HubUser, and I'd rather hold one instance than keep rebuilding it. Deleting asks for confirmation, and that happens in the window with a MessageBox. The view model's DeleteMyNetworkAsync stays free of UI, so it can be tested.

Edge cases all map to status messages. A blank name on either create form gives net.hub.needname. Creating or deleting with no stored licence gives net.my.nolicense. Refreshing the hub with an empty password gives net.hub.needpass and sends no request. Every call catches its exception and shows ex.Message, and a malformed join token surfaces the same way. After a hub create I set the created message and then reload the list. That means a failed reload replaces the message with its error, which is acceptable. After a delete, the deleted message is set after the reload.

Other pieces have to move with this. The window needs DeleteMyNetwork_Click and HubPass_Changed, and the XAML needs the controls and bindings. The localisation table probably needs net.link.ok, net.gw.ok, net.gw.nolan, net.my.nolicense and the net.hub.* keys, and I still need to check which of those already exist. The existing VendorSiteTests case calls ListNetworksAsync to show the hub client refuses a certificate that isn't the pinned one. Since the panel's list path will now be covered from the view model, I'll point that test at ListPeersAsync instead.

The tests should cover four things. Linking a row puts this machine's name among the network's peers and shows net.link.ok. The gateway message matches whatever LanDetect returns. A broken token ends with "malformed join token". Creating one of my networks reports the missing name first and the missing licence second. For the hub panel, using a fixed-reply server: no password means no request is made, and no name blocks create. With a password but an endpoint whose certificate isn't the pinned one, the status mentions SSL and HubNetworks stays empty.